Writes in the data service classes must be built by hand as provider-specific commands. Each write needs its own SQL Server, MySQL and OLE DB branch. Writing one statement with named values once, in the same way reads now can, would cut that repetition.

Today a subclass that writes has to create a SqlCommand, MySqlCommand or OleDbCommand itself, depending on Database.DatabaseProduct, and attach parameters before passing it to Write(command). Database now has Read(sql, params object[]) and the internal AddParameters helper. That helper converts enums, bools, Guids and null, and for OLE DB it turns each @name into "?" in order. I want a write counterpart with the same calling style. The simplest one branches on the product, gets a command from db.Command(), db.MySql_Command() or db.OleCommand(), sets CommandText from AddParameters, and hands the command to the existing single-attempt Write(command). That way rollback and rethrow behave as they do now.

I am not adding retry here because the existing overload makes one attempt. Callers that need retry probably still use the other path. A test should check two things for an OLE DB write whose SQL repeats a name: it becomes two positional parameters in text order. For SQL Server, a repeated name should be added only once.